The typed dataset row-adding methods that the reporting code calls have cryptic names such as axfs, axgm, AxGC, axgx, and null checks such as aypg and aypf. Nobody can tell which table a call fills or what it does. The report code should call row-adding and null-check methods whose names say which table and field they refer to, so the reports are readable and maintainable. Report output must not change.

In this file, department totals go into tablaDepar through axfs, or are merged into an existing row found by `que`. Hour-slot rows go into tablaHoras through axgm, once for a slot first seen in period one and once for a slot seen only in the earlier period. The names say nothing about the tables. Judging by the other call sites, axfs adds a row to an "Fp" table and axgm to a "DeparPlus" table. So I'm renaming these calls to AddFpRow and AddDeparPlusRow. The dataset classes probably need the same renames so the methods exist under those names, and that still needs a look. Wrapping the old names in helpers would keep two names for one thing, so I'm replacing the calls directly. The same renames have to happen at every other call site that uses them, including AxGC to AddIvaRow, axgx to AddGeneralRow, and aypg/aypf to IsNom_DeparNull/IsNom_Depar_AuxNull.

The renamed calls keep the same positional arguments in the same order. That matters most for the two tablaHoras calls, where amounts and counts sit in different positions for the two periods. A test should pin the report outputs as they are now. It should check department rows with their per-department sums, and hour slots whose count is 1 in period one or period two with the matching amount. The project should also still compile, which catches any leftover caller using the old names.